The offer dialogue fills the ticket item name placeholder, and the item name used by SetComponents, with text that is already resolved at setup time. It should instead carry the localization tag as a placeholder, resolved when the text is shown, the same way the other offer and shop views are being moved over.

Right now the code takes the tag from UnityUIHelper.GetOfferLocalizationTag(offer.GetDefinition()) and calls .I18n() on it. That turns the item name into final text and stores it under I18N_BOARD_NEWS_MIX. In SetComponents the same call produces the local itemName. The surrounding views are being changed so that these tags go in through .ToI18nPlaceholder(). That is the case for the offer Load, the tile-object placeholders, the shop dialogue's shopDefinition.LocalizationTag, and the quest offer description. With that, the placeholder system resolves the tag when the label is rendered. I'm switching both call sites here to ToI18nPlaceholder so this file follows the same convention. The only change is the conversion call; the argument stays the same.

I still need to check how itemName is used later in SetComponents. It now holds a placeholder object and not a resolved string, so anything that concatenates it or passes it to a string-only API needs a look. The I18N_CONTACT_UNBAN_NAME entry stays the raw LotCountToBuy. A test should confirm that the dialogue's ticket-name label still shows the localized offer name, and that the text follows a change of language.